Shader declarations in the Direct3D11 rendering code are hard to read. The stage passed to ShaderDescriptor is given as the terse ShaderByteCodeType.VS or ShaderByteCodeType.PS. The engine's own wrapper types for loaded vertex and pixel shaders carry the bare names VertexShader and PixelShader, which probably clash with the native Direct3D types and make it unclear which one a field holds. The stage values should read as ShaderByteCodeType.VertexShader and ShaderByteCodeType.PixelShader, and the wrapper types should have names that mark them as engine-side resources. Every shader library should keep compiling and loading the same shaders.

Right now each shader library class declares its shaders as null fields carrying a ShaderDescriptor attribute. The attribute takes a file path built from baseVS or basePS, an entry point, and a stage given as ShaderByteCodeType.VS or ShaderByteCodeType.PS. InjectShaders later fills the fields. Plain vertex shaders are typed VertexShader and pixel shaders PixelShader. Fields that also need geometry binding are VertexShaderWithBindingContext. Public getters such as VS_FullScreenTriangle_Position and PS_Textured_Vertex_Constant_Multiply hand those wrapper objects to callers.

The friction comes from naming. VS and PS are opaque in an attribute that otherwise spells everything out. The wrapper types share their names with what are probably the native Direct3D11 shader interfaces, so a file that uses both needs aliases or full qualification, and a reader can't tell at a glance which kind a field holds. I want the enum members renamed to VertexShader and PixelShader. The engine wrappers become VertexShaderResource and PixelShaderResource, which says plainly that they are loaded engine objects and not raw device interfaces.

I could keep the old enum members as obsolete aliases, but an enum with duplicate values makes switch statements and reflection-based loading messier. The usages are all attribute arguments that the compiler will flag, so a clean rename is simpler. For the same reason I change the field types and the public getter return types together. A getter that still returned the old type would either fail to compile or force a conversion.

The rename reaches other code. GetFullScreenTriangle-style methods call the PipelineState constructor with the named argument vertexShader:. If that parameter name or the constructor signature changes along with the types, the named call breaks. I switch it to a positional call that passes the full-screen-triangle vertex shader first and null for the remaining four slots. That keeps the meaning, since only a vertex shader is set and any pixel shader comes from elsewhere. I still need to check the constructor's parameter order to be sure null lands in the right places. PipelineState.VSPS stays as it is; it just receives the renamed types and probably needs its own signature updated. VertexShaderWithBindingContext keeps its name, which is fine since it doesn't collide with anything.

The other shader libraries take the same enum rename. In the UV-drawing library the pixel shader fields also move to PixelShaderResource. In the normals library the array fields declared with ShaderBoolMacro keep the element type PixelShader[] while their stage becomes ShaderByteCodeType.PixelShader. That needs a look: either the injector still handles arrays of that type, or those fields also need retyping before they load. InjectShaders, which reads the stage and probably matches on field type, has to accept the new enum members and the new resource types. Any other consumer of the getters needs updating too.

A test should load each library through InjectShaders and assert that every ShaderDescriptor field, including the macro-expanded arrays, ends up non-null with the stage that matches its type. For the NormalSpace range that means one shader per enum value, and for Mode.Both it means two pixel variants. A second check should confirm that the full-screen pipeline state built with positional nulls holds only the vertex shader, with every other stage empty, the same as before.